Importing an LOR Visualizer file should turn its non-pixel fixtures into ordinary traditional props. Today the importer gives single-colour and multi-colour fixtures string types of their own, which the rest of the editor probably does not handle like normal traditional props. Single-colour fixtures should come in as plain traditional props with one channel each. Multi-colour fixtures (floods and the like) should come in as traditional props that blend one channel per colour and keep their colour names. Users rely on these imports for existing displays, so channel assignments and colours must come through correctly.

Right now the fixture setup in the importer sets peProp.StringType from the fixture's Channel_Type. A value of 1 gives PropStringType.Mono and any other value gives PropStringType.TraditionalColor. Both sit at the end of the string-type enum after Traditional, RGB and DumbRGB. They look like stopgap values. Code that switches on the string type is probably written around the three main kinds, so a prop tagged Mono or TraditionalColor may slip past channel and colour handling. The same ternary appears in two places in the importer, so both have to change together.

The editor already has a way to describe these fixtures without new string types: a Traditional prop, with a traditional sub-type for the multi-colour case. So in both places I set StringType to Traditional. When Channel_Type is not 1, I also set TraditionalType to PropTraditionalType.Blend, which means one channel per colour mixed together. That matches what a flood with red, green and blue channels is. I could teach every consumer about Mono and TraditionalColor instead, but that spreads special cases around. I drop those two values from the enum, so the compiler shows me any leftover references that need a look. I update the comment as well, so it describes single colour as one channel per node and any other positive value as a blend.

The existing import test only covers a DMX pixel strip inside a group. I extend its Visualization XML with three traditional fixtures. The first is a single bulb with Channel_Type 1 on an LOR channel at controller 3, channel 5. The second is a flood with Channel_Type 2 and three LOR channels carrying Color values 255, 65280 and 16711680. The third is a string with Channel_Type 1 whose channel uses DeviceType 7 with Network 3 and Channel 9. The string checks that the DMX mapping puts the network in the universe field, which the test expects to come out as universe 3, circuit 9.

For each prop, the test joins ChannelString over TotalChannels and compares it with SequenceClass.Channel2String. The bulb must give exactly one LOR channel, unit 3, circuit 5. The flood must give three LOR channels in order, circuits 6, 7 and 8, on unit 1. That unit is probably a default, since the flood's channels carry no Controller attribute. The flood's TraditionalColors must read "Red,Green,Blue", so the colour mapping in blend mode is fixed by the test. I keep the strip, group and brightness assertions so the pixel path stays covered.